Laser missiles misbehave in two ways. When a beam is fired without a target, it aims at a point near the world origin instead of a point ahead of the firing socket, so it points the wrong way. When the missile's model size is zero, the beam's scale grows larger every frame instead of staying stable. Both are visible bugs in combat visuals and should be fixed.

Without targeting, v3Target is set to the start socket's forward vector multiplied by m_fOffset. That is a direction, not a world point. Later code subtracts the start position from it, which yields a vector running from the socket toward roughly the origin. So an untargeted beam points somewhere arbitrary. The fix is to add m_v3StartPos, making the target the socket position plus forward times offset. Subtracting the start then gives the intended forward offset. In the target branch v3Target is probably overwritten, but I still need to check that it doesn't rely on the old value.

In the per-frame update, localScale is reset to v3Scale times fModelSize only when fModelSize is nonzero. The z stretch, twice the start-to-position distance, is then added to the current localScale. When fModelSize is zero, nothing resets the scale, so the stretch adds on top of last frame's value and keeps compounding. Adding an else branch that resets to v3Scale alone keeps the nonzero path unchanged, and I treat zero as "no multiplier".

Tests should pin down two things. First, an untargeted beam ends one offset ahead of the socket. Second, with fModelSize of zero, localScale.z stays at base plus the current stretch across repeated frames.